Image attachments in chat show only as generic file cards. The picture itself should appear in the conversation as a thumbnail, fetched once per image and reused. If an image cannot be fetched or read, its file card should stay visible rather than breaking the row.

MessageRow already knows whether its attachment is an image (IsImage) and has a Thumb to hold a bitmap. Nothing fills that Thumb, so image messages show as plain cards. I want an async method on the row that takes the ChatClient and fetches the file by its key into a memory stream. It then rewinds the stream and decodes with Bitmap.DecodeToWidth at 480 wide, so large photos don't sit in memory at full size. It returns early when the message is not an image, when Thumb is already set, or when the file key is empty. Decoded bitmaps go into a shared cache keyed by file key, here called thumbs. That way a row that is rebuilt, or another message that reuses the same file, does not fetch again.

Any failure, whether a network error or an unreadable image, is swallowed. Thumb stays null and the card remains, which is the fallback I want. I still need to check that thumbs exists as a static dictionary and decide who calls LoadThumb, probably the chat view model as rows appear. Tests should pin down three things: a second load of the same key does not call Fetch, an empty key does nothing, and a decode failure leaves Thumb null.